The layer properties dialog, and several other forms in the DrawToolsWindows project, are cluttered with casts that add nothing: a colour cast to the type the conversion already returns, an image cast up to its own base class, and `((byte)(0))` wrapped around the character-set argument of every font. They make the code harder to read and trigger redundant-cast hints in the IDE and analysers. We want them gone so the code reads cleanly and only real warnings remain. Nothing the user sees should change: the same colours, fonts and preview images must appear.

The dialog loads a layer into its controls. It sets `textBox1.BackColor` from `Base.Drawing.ColorTools.FromBaseColor(Base.Drawing.Color.FromWin32(lay.Colour))`, wrapped in a `(Color)` cast. When a symbol preview object `oo` is found, it assigns `(Image)(Bitmap)oo` to `pictureBox1.BackgroundImage`. In the designer section, `labelLayername`, `checkBoxBreakline` and `labelLinestyle` each get a Microsoft Sans Serif 11.25F font, built with `((byte)(0))` as the last argument. Each of these casts either matches the type the expression already has or is an implicit conversion spelled out by hand.

Here is why each one can go. `FromBaseColor` probably already returns `System.Drawing.Color`, which is why the `(Color)` cast looks like a no-op. The build will confirm it: if the method returned something else, dropping the cast would be a compile error, not a quiet behaviour change. `Bitmap` derives from `Image`, so the outer `(Image)` is an implicit upcast. The inner `(Bitmap)` has to stay, because `oo` is probably typed as object. For the fonts, the last `Font` constructor parameter is a byte, and a constant int literal 0 converts to byte implicitly, so a plain `0` means exactly the same thing. The same cleanup runs through the sibling forms: the `(int)` wraps around sums of ints, the `(ListCodeEntity)` casts on `ReadRecord` (which probably already returns that type), and the `(string)null` and `(object)` argument casts.

I am removing casts rather than suppressing the analyser hints. Suppressions would leave the noise in the code and hide any future real warnings. The one place where I need to be careful is where a cast picks an overload. Removing `(string)null` from the `ToolMng.ToolCancel` call is only fine if no other overload also accepts null in that position; otherwise the call becomes ambiguous or binds to a different method. The same check applies to `SetLastClickPoint` losing its `(object)`: if a string overload exists, the call will now bind to it, so I still need to look at its overloads. For the `Font` calls, only the byte overload can take a fifth argument of 0, so nothing shifts there.

These font lines sit in designer-generated `InitializeComponent` code. The forms designer will probably write the `((byte)(0))` form back the next time someone edits the form visually. That is harmless, but it is worth knowing, so nobody mistakes it for a regression. The cleanup also has to cover all the other forms that carry the same pattern, so the analyser output ends up consistently quiet.

There is no new behaviour to test, only equivalence. The solution has to build with no new warnings, and opening the layer dialog should still show the same colour swatch, the same symbol image and the same fonts on the labels and checkbox. A test that pins the `textBox1.BackColor` value for a known `lay.Colour`, and checks that `BackgroundImage` is the bitmap that was returned, would guard the two non-designer lines.